The pickup tests leave several behaviours unchecked. The speed powerup test only starts with a single stored powerup, so it never shows whether the label counts down correctly from more than one. Nothing checks how the barrier generator picks which barrier to show when several have a chance. The game-over scenario never throws a newspaper before the crash, so it cannot catch a stray newspaper left in the scene. I want tests that pin down all three, so that regressions in pickups, obstacles and the game-over flow are caught.

The current speed powerup test starts from `Play.Scene ()`, which leaves one stored speed powerup. The label starts at "1" and goes to empty on first use, so the path where the label shows the remaining count is never reached. I'll start from `Play.Fresh ()`, add one with `Constants.IncreaseNumberPowerupSpeed (1)`, and then call `GameScene.Load ()`, so the label reads "2" before any use. The fresh reset matters here. The shared `Play` helper is also being changed to zero coins, wheels and revives, so leftover state from other tests probably won't leak in.

The extended sequence should pin down several points. Pressing the button sets the biker speed to 13 and drops the label to "1". The stored count stays at 2 until the ten-second effect ends. A second press while the powerup is active changes nothing. After 10.1 seconds the count is 1 and the speed is back to 5. Using it once more empties the label. After the effect ends the count is 0 and the `Button` is no longer interactable. That covers the decrement timing and the last-unit edge case in one test, so I don't need a separate one.

For the barrier generator I'll build a bare object in `Host.Build` with three `Barrier` objects in its `barriers` array whose probabilities are 0, 100 and 100, then step one frame. The test should show that a barrier with probability 0 is never chosen. It should also show that only the first one the roll allows is active, so the second is shown and the third is not, even though it also has 100. Asserting on `activeSelf` for each barrier keeps the test independent of the roll's exact value, because 0 and 100 are the extremes. This probably needs `System.Linq` in the file; I still need to check that.

In the game-over test I'll press Space with `Play.Key (KeyCode.Space)` before dropping the car. Throwing a newspaper should leave the count at 14 instead of 15 after the crash and revive checks. I'll also assert that `Object.FindObjectsOfType<NewsPapers> ()` is empty, so a newspaper in flight during game over is cleaned up rather than left in the scene. The later checks on rider position and biker speed stay as they are.